The interop wrappers for the Discord lobby manager name the local that receives the native exception pointer `intPtr`. The name says only what type it holds, so readers cannot see its purpose without tracing it to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern appears across many wrapper files, and some native constructors also store an invoke result that nothing ever reads. I want every wrapper to name this out parameter after the exception it carries, and comments that mention the variable should follow the new name. Behaviour must not change at all.

Every accessor in this class follows the same pattern. It checks that the wrapper has a native object through `Il2CppObjectBaseToPtrNotNull`, builds an argument array, calls `il2cpp_runtime_invoke` with an out local, and then passes that local to `Il2CppException.RaiseExceptionIfNecessary`. The out local is always `intPtr`. The `FFIMethods` getter passes a null argument array and wraps `result` in a new `LobbyManager.FFIMethods`. The add and remove accessors for the lobby update, delete, member connect, update and disconnect, lobby message and speaking handlers each put one handler pointer into a single-slot stackalloc and ignore the invoke's return value.

The problem is readability, not correctness. `intPtr` describes the type and not the role. In the getter this matters most, because two `IntPtr` values sit next to each other: one is the payload and one is the error channel. A reader has to work out which is which. A name that refers to the exception makes the invoke line read as intended without looking ahead to the raise call.

I'll rename the out local in each accessor, in both the declaration and its two uses. I'm choosing a rename over the other option the code suggests, which is adding a comment at each site explaining `intPtr`. Many sites already carry such comments, and they haven't made the name clearer. The getter's comment refers to the variable by name, saying the exception pointer "comes back through intPtr", so that text has to change with the rename or it will point at something that no longer exists. The other comments describe roles rather than the name, so they can stay as they are. I won't change `result` in the getter, because it is used and is already descriptive.

The edge cases are about keeping behaviour identical. The getter still calls `Il2CppObjectBaseToPtrNotNull` twice, discarding the first value before the invoke, and it still builds a fresh `FFIMethods` wrapper on every read. The accessors still use the plain `Il2CppObjectBaseToPtr` for the handler, so a null handler still becomes a zero pointer. Every exception pointer is still checked right after its invoke. The void accessors here already discard the invoke's return value, so there is no unused result local to remove in this file. I need to be careful that every site changes as a whole. If a declaration is renamed but a use is missed, the code won't compile. That is the failure I'd rather hit than a silent mismatch.

The same rename runs through the other wrapper files. The native input profile constructors also assign the invoke result to `intPtr2` and never read it. Those constructors call a void native `.ctor`, so that assignment can be dropped and the invoke kept as a bare statement. The remaining files probably follow the same template and need the same two edits, but I'll check each one rather than assume.

For testing, a clean build is the main guard, since a missed occurrence fails to compile. Beyond that, a test should check that a native exception thrown inside one of these accessors still surfaces as a managed exception. It should also check that reading `FFIMethods` twice still yields two distinct wrapper objects over the native pointer. Finally, adding and then removing the same handler should leave the native side without that handler, as it did before.